The dialog-answering helper that looks for a form's entry box stops at the first visible, enabled ComboBox. That can be a drop-down list that takes no typed text, or a specialised combo subclass, so typed answers go astray. It should pick only a box that really accepts typed text.

Today FindEntry walks All(frm) and returns the first control that is a TextBox or a ComboBox and is both visible and enabled. A ComboBox whose DropDownStyle is DropDownList cannot take free text, so text set on it does not land as typed input. A class derived from ComboBox is probably some specialised control rather than an ordinary entry field, for example a grid's editing control. Either one can come before the real entry box in the walk and be returned in its place.

I skip any ComboBox whose exact type is not ComboBox, and any DropDownList combo. TextBoxes are still taken as before. I do this with an exact type comparison and not a TypeOf check, because TypeOf would also match subclasses.

If nothing qualifies, the existing InvalidOperationException is still thrown, naming frm.Text. A test should build a form with a DropDownList combo ahead of a TextBox and check that FindEntry returns the TextBox. A second test should check that an editable plain ComboBox is still returned.